The schema accessor class in Garteno.DataSchema.Torso exposes one lazily created table object per database table, but it has fallen behind the schema. Tables for APCO trunked roamable systems (virtual), data acquisition input configuration (plain and virtual), data acquisition profiles, MPT1327 conversion, and TX tag profiles have no property on the accessor. Callers therefore cannot reach those tables through the partition-scoped entry point that every other table uses. Each of these tables should be reachable from this class the same way as the others, so consumers can read and write them consistently.

The class ends in a long run of properties that all follow one shape. Each has a private backing field named after the table with a leading underscore. Its public getter checks that field for null, builds the table object with the class's `_partition` the first time, and returns the cached instance from then on. Every table the class knows about is reached this way, and the class has no other lookup path. A table with no property is simply unreachable from here.

Six tables are missing. They are the APCO trunked roamable systems virtual table, the data acquisition input configuration table and its virtual counterpart, the data acquisition profiles table, the MPT1327 conversion table, and the TX tag profiles table. The table classes themselves are probably being added or updated in other files. They need to exist with a constructor that takes the partition, just like their neighbours. I still need to confirm that each one really has that constructor signature and lives in a namespace visible from here.

I'm tempted to handle this more generically, for example with a dictionary keyed by type or a single generic accessor. That would mean fewer lines, but it would break with how the rest of the class is written. It would also change the public surface: consumers currently reach tables by property name, not through a generic call. I'm keeping the one-property-per-table pattern so the new tables look and behave exactly like the existing ones. I'll place the new properties at the end of the class, after the last existing accessor and before the closing braces, so the rest of the file stays untouched.

The naming has to match exactly. Each property carries the same name as its table type, which C# allows, and the surrounding code already relies on it. The backing field is that name with an underscore prefix. A typo between the field in the null check and the field that is assigned would rebuild the object on every access and quietly lose the caching, so I'll check each pair carefully.

On edge cases, the lazy initialisation is not synchronised, which matches the existing accessors. Two threads racing on first access could each build an instance, and one would be discarded. I'm not changing that behaviour here. The pairing of plain and virtual tables, with input configuration appearing both ways, suggests the virtual variant may share columns or behaviour with its base. If the class has any companion list of tables, such as a registry or enumeration used for schema checks, that would need the same six entries. I should search for one before finishing.

For tests, I want one for each new property. It should check that the getter returns a non-null instance, that calling it twice returns the same reference, and that the instance is bound to the partition passed to the accessor class. Because these are plain repetitive properties, a reflection-based test that walks every public property of the class and asserts non-null, cached results would also catch the copy-paste mistake described above. It would protect the existing tables too.